In the fare screen, if registration fails partway (for example, writing the fare rules hits an error), the transaction rolls back but the screen keeps the in-memory state. Pressing Register again then does not write the stops' zone IDs or the new fare attribute. The form should stay open, and a retry should register everything exactly as a first attempt would.

The registration runs inside one SQLiteTransaction. Zone IDs, fare attributes and fare rules all go into it, and on an exception it calls Rollback, logs, and rethrows. Before that point, the work probably sets ZoneId on stops in this.stopInfos that had none, and appends new entries to this.fareAttributes. The rollback undoes the database writes but leaves those objects changed. So on retry the code probably thinks the zones and attributes already exist and skips writing them, and the rules end up pointing at fare IDs that are not in the table.

Before the try, I'll record which stops have an empty ZoneId and the current count of fareAttributes. In the catch, I'll set those stops' ZoneId back to null and trim fareAttributes to that count. Taking a full deep copy of the state would be heavier. Resetting only what the registration adds is enough, and the existing code then rebuilds it cleanly.

The test should make the fare_rules insert fail, then retry with a fractional fare of 150.5. It should check that the three stops get zone IDs, that IF_150.5_0 is stored with price 150.5, that all three rules reference it, and that reopening the form shows 150.5.